In RunCertificates, the two certificate paths are held in variables called cert1 and cert2. The names don't say which is the root certificate and which is the child, and the order matters. I'd like clearer names so the required root-before-child order is obvious when reading or changing the method.

Right now RunCertificates combines certfolder with RootCert and ChildCert into locals named cert1 and cert2. It then passes each to Process.Start and waits for each to exit. The comment explains that opening a certificate file brings up the shell's certificate dialog, and that waiting makes the root finish before the child is opened. The ordering is the important part. But with generic numbered names, a reader has to look back at the Path.Combine lines to see that cert1 is the root. Someone reordering or adding a certificate could easily swap them. I'll rename them to rootCertPath and childCertPath. That ties them to the RootCert and ChildCert constants and makes it plain that they are file paths, not certificate objects.

This is a rename of two locals only. Behaviour stays exactly the same: same paths, same order, same WaitForExit calls, same exception handling. Nothing outside the method should be affected, since the names are local. No new test is needed beyond what already covers this method. If anything, a test could assert that the root path is opened before the child path.